Refreshing the fixed receipt screen has a few faults. If the data load returns nothing or a data set with no tables, the screen throws an error instead of just showing empty grids. After a load, the toolbar and other controls are turned back on wholesale, so buttons can end up enabled when they shouldn't be for the current state. When fewer rows come back than before, the previous selection is sometimes lost: for example, a former index equal to the new row count selects nothing. The last row should be selected then.

In the query path I disable the controls, fetch the data set through DoAsync with GetFixedReceiptData, and then call EnableControls(true). The code already checks `ds != null && ds.Tables.Count > 0` before binding and enabling export and print. The very next check, though, reads `ds.Tables[0].Rows.Count` with no guard. So a null result, or one with no tables, throws a NullReferenceException or index error exactly where the earlier check was meant to protect. The refresh path further down has the same unguarded empty-result check. I'll give both the full guard: `ds == null || ds.Tables.Count == 0 || ds.Tables[0].Rows.Count == 0`. Treating a missing result as empty means only the current tab's grid is cleared and export/print disabled, which is the natural outcome.

EnableControls(true) probably switches everything back on without regard to the screen's state. I'll call SetControlStatus() right after it, so per-state enabling is reapplied before the grid-specific export/print adjustments run. I still need to check what SetControlStatus touches. It should not fight with the later lines that set tsbtnExport and tsbtnPrint, and since it runs first, those lines still have the final say.

The reselection logic keeps the old index if `Rows.Count > rowIndex`. Otherwise it falls back to the last row only when `rowIndex > 1 && rowIndex > Rows.Count`. That leaves gaps. An old index equal to the new count selects nothing, even though the comment documents it. An old index of 1 never falls back either. Both are off-by-one choices, not intent, so I'll change both comparisons to `>=` in the receipt grid and the detail grid, and update the comment. With `rowIndex >= 1`, any non-zero old position beyond the new data lands on the last row. Index 0 still goes unselected when there are no rows to hold it. A separate clamp helper would be tidier, but keeping the existing branch shape is the smallest correct fix.

Edge cases: with the new condition, a zero-row result and rowIndex ≥ 1 would reach `Rows[Count - 1]` at -1. I need to confirm this branch only runs after rows were bound, or the empty check handles it first. Tests should cover several cases. A null data set and a data set with no tables should both clear the grids without throwing. Old index 3 with 3 new rows should select index 2. Old index 1 with 1 row should select index 0. Old index 5 with 3 rows should select index 2. An in-range index should be kept as is. Export and print should be disabled on an empty result.